The fees dialog (the "Opłaty" form in the Repertorium controls) groups its fields into five group boxes, but they are still called groupBox1 to groupBox5. Nothing in the code says which box holds the inheritance tax, the civil-law transactions tax, the court fee, the fee or the VAT section. That makes the designer code hard to follow, and any future code that needs to show, hide or move one section has to work out which number is meant. Please give each group box a name that says which section it holds. The form's layout and behaviour must not change.

The form declares five GroupBox fields named groupBox1 through groupBox5. InitializeComponent creates them, suspends their layouts, fills each with a set of controls, adds them to the form and resumes layout. Only the contents tell them apart. groupBox1 holds SpadekLabel, spadek, grupa, SD_powBT and the SD office combo and checkbox. groupBox2 holds CywilnyLabel, cywilny, stawka, PCC_powBT, the PCC combo and checkbox, and spolKaptalowaCheckBox. groupBox3 holds the OS (sadowa) controls and the payer combo and button. groupBox4 holds WynagrodzenieLabel and wynagrodzenie. groupBox5 holds stavkaVatCB, PodatekLabel and podatek.

The problem is only the naming, which is the designer's default. I plan to name each box after the label it contains: SpadekGroupBox, CywilnyGroupBox, SadowaGroupBox, WynagrodzenieGroupBox and PodatekGroupBox. Those names follow the convention the form already uses for its labels (SpadekLabel, CywilnyLabel, SadowaLabel, WynagrodzenieLabel, PodatekLabel). A reader can then tie each box to its section straight away. Other options would be naming by tax code (SD, PCC, OS) or by control type first. The label-based names fit the existing identifiers best, and they also work for the last two boxes, which have no tax code.

The rename has to reach every place the fields appear in the form class: the field declarations, the constructor calls, the SuspendLayout and ResumeLayout/PerformLayout pairs, each box's Controls.Add block, the form's own Controls.Add calls and the designer comment headers. Each box's Name string should match its new field name, so the designer stays consistent and any lookup by name finds the right box. Nothing else should change. The boxes keep their Location, Size, TabIndex (51 to 55) and TabStop, the order in which the form adds them stays the same, and the order of each box's child controls stays as it is. Preserving that ordering matters because z-order and layout in WinForms depend on it.

One edge case is the string Name property. The old names "groupBox1" and so on could be referenced somewhere by string, for example through Controls.Find, Controls[...] indexing, or a resource file holding per-control localized values keyed by the old names. I still need to search the rest of the project for those strings and for any direct use of the groupBoxN fields. The fields are private, so only code inside this class can use them directly. The compiler will catch any missed identifier, but it will not catch a stale string key. The .resx file also needs a look for entries tied to the old names; the form's icon comes from it, but that entry uses "$this.Icon" and is unaffected.

If a resource file or another part of this partial class mentions the old names, I update it in the same change. Otherwise this file is the only thing that changes.

This is a pure rename, so there is no new behaviour to test. A useful check is that the form builds, opens and shows the five sections in the same places with the same children as before. A lightweight test could create the form and assert that there are five GroupBoxes with the new Name values, each holding its expected label control. That test would keep the names and their meaning fixed against future designer edits.